The site's code-behind classes still reference the old DRADERO.Common helper library. Several pages also reuse the same generic class names, such as _Default and zi_liao_xiu_gai_Default. The code should compile against the renamed CBF.Common library, and every page class should have a distinct name matching its purpose, so the pages can build together without name clashes.

This class is Inc_up_yi_zhang_tu_pian and derives from PublicClass. It holds a DRADERO.Common.FileOper instance in the field fo, and it keeps a path string for the text file that stores saved image names. The helper library now lives under CBF.Common, so the fully qualified DRADERO reference has to point at CBF.Common.FileOper. The class name is a leftover generic "Inc_up" label and does not say what the page does. Because the page uploads a single image for a product listing, I am renaming the class to fa_bu_shang_pin_yi_zhang_tu_pian, in line with the other pages that are getting descriptive names such as que_ren_ding_dan_Default and lyb_Default.

Renaming the class only works if whatever references it changes too. The page directive's Inherits attribute probably names the class, so I still need to check it and update it to match. I am keeping the fully qualified type name rather than adding a using directive, which keeps the edit to one line and matches how this file already refers to the type. A build check should confirm that no DRADERO reference is left, that no two page classes share a name, and that the upload page still loads and saves a file.